The multi-carriage workshop check in this test suite builds a roguelike RailSimulation and never cleans up the maps that simulation generates. A fixture that fails partway leaves them behind too. Across a test run these leftovers pile up, and they can leak into later checks or cause the editor or batch run to keep stale generated content. The check should always release the simulation's generated maps when it finishes, whether it passes or throws, so that later tests start clean.

Right now the test creates `multi` from a roguelike copy of the config. It calls PreparingFixture with 40 heat, flags a pending journey event and records the base TravelCost. It then runs a chain of Require calls: the workshop is refused while an event is pending, a second carriage gives a second wagon action, ExpandFuelCapacity leaves one action, and RepairPassengerCar lifts hull from 40 to 90. Nothing releases what the roguelike simulation generated. Require throws on failure, so even if I added a release call at the end, a failing check would skip it.

I plan to wrap everything after the constructor in try, and call `multi.ReleaseGeneratedMaps()` in finally. The constructor stays outside the try. If construction throws there is nothing to release, and a null `multi` in finally would only hide the real error. I am not using a `using` block because I don't know that RailSimulation is IDisposable. The release method is the explicit cleanup hook it exposes, so calling it directly is the narrower change. The earlier `sim` in this method probably deserves the same look, but its config isn't roguelike here, so I'm leaving it alone for now.

A test should show that after this check runs, no generated maps from `multi` remain, and that this also holds when one of the Requires fails. Forcing a failing Require and then confirming the release still ran would pin that down.